The simulator control no longer builds against the IMM networking models. The enums it uses for the second-screw trigger, the E-stop condition and the operating mode now have different member names: trigger points are abbreviated, E-stop is pressed or not pressed, and the non-automatic mode is semi-automatic. The simulator must use those names while keeping its behaviour. Each trigger radio button still maps to its trigger point. The E-stop switch still reports released or pressed. The auto/manual switch, when off, must put the simulated machine in the model's semi-automatic mode.

Today ucSimulator refers to the IMM model enums by their old member names. The four second-screw radio buttons get their Tag from ScrewTrigger.EndOfInject, MonitorCircuitClosed, StartOfInject and StartOfPack. The E-stop switch is initialised and written back with EStopCondition.Normal and EstopPressed. The mode switch writes OperatingMode.Manual when unchecked. The Networking.Models.Imm enums now use EOI, MC, SOI and SOP for the triggers, NotPressed and Pressed for the E-stop, and SemiAutomatic as the counterpart to Automatic. Every one of these references therefore fails. The same kind of rename happens elsewhere, for example the ASCII packet type in NetworkDeviceServer, so this looks like a general alignment of names rather than a local slip.

I keep the fix mechanical: change each reference to the matching new member and leave the logic alone. I could add local aliases or a mapping layer in the control, but that would keep two vocabularies alive for no gain. The control only reads and writes the model, so it should speak the model's names. The order still matters: the tags are assigned before SetInitialValue runs on obScrewTriggerEOI, because SetInitialValue compares each button's Tag with imm.SecondScrewTrigger. The tags have to stay values of the same ScrewTrigger type for that comparison to match.

The mode mapping is the one spot that is more than a spelling change. The unchecked state of switchAutoManual now means SemiAutomatic. The initial state only checks for Automatic, so any other mode, semi-automatic or something else the enum may hold, shows as unchecked. Switching off and on therefore round-trips between Automatic and SemiAutomatic. I still need to check whether OperatingMode has other members that a switch cannot express. The E-stop logic keeps the same rule: checked means NotPressed, and anything else shows as pressed. Any other code in the solution that uses the old member names probably needs the same treatment. I will let the build find those places.

A test should cover the round trips. Each trigger button, once selected, should yield its ScrewTrigger value, and a model value should check the right button on load. Toggling switchEstop should alternate between NotPressed and Pressed. Toggling switchAutoManual should alternate between Automatic and SemiAutomatic. A model that starts in SemiAutomatic should load with the switch unchecked.